Two problems with Exchange mail folder sync. When new folders appear on the server, their existing contents are fetched at ordinary priority, so they can lag behind other work. Also, editing a folder's flags does not renew the spooler notification watch. Both should work promptly.

When folders first appear on the server, no event will ever arrive for what they already contain. So the loop over folderIdsOnServer calls SyncFolderServerToClient once per folder. It passes ExecutionPriority.Normal, which puts this one-time fetch in the queue alongside routine traffic. Raising it to ExecutionPriority.Foreground keeps the same single call per folder, with CancellationToken.None, but lets it run ahead. The edge case I care about is a burst of many new folders. Each still gets exactly one fetch; only its priority changes.

The modification handler is meant to call RequestSpoolerNotificationSubscriptionRefresh only when the flags column changes. Right now it tests v.Column against FolderColumn.Flags. The column that actually carries folder flags is FolderColumn.FolderFlags, so a real flags edit probably never triggers the refresh. I'll compare against FolderFlags and leave the "other columns don't renew" rule as it is. I should look for other places that test FolderColumn.Flags when they mean folder flags. A test should check two things: a FolderFlags modification requests exactly one refresh, and edits to other columns request none.